When the settings file is loaded, four colour entries fall back to the wrong default. These are Canvas Grid Line Color, Cell Border Color, Layer Inspector Cell Border Color and Selection Border Color. If one of them is present but can't be parsed, it takes the canvas background colour instead of its own default. A broken entry can then make grid lines, cell borders or the selection border blend into the background and vanish. Each setting should fall back to its own default. Separately, the debug-message indentation gets stuck at two spaces and never returns to zero after unwinding.

In the settings loader, each of the four colour lines goes through Utility.ParseAnInputString. The third argument is the default string used when the value can't be read, and for all four it is built from IniData.CanvasBackgroundColor. That looks like one block copied three times with only the label and target field changed. IniData probably holds its own defaults under matching names: CanvasGridLineColor, CellBorderColor, LayerInspectorCellBorderColor and SelectionBorderColor. I still need to check that those members exist. The fix is to point each fallback at its own IniData member. Only the fallback argument changes; the key text, the currentLine advance and the ColorConverter cast stay exactly as they are.

The second issue is in the tail of the routine that marks the drawing modified and calls UpdateTheTitleBar_3. When debug messages are on, it trims two spaces from _debugIndentation, but only when the length is greater than 2. At exactly two spaces the condition fails, so one level of indentation never unwinds. Using >= 2 lets the string shrink to empty. That is still safe, because new string(' ', 0) is valid and the length can't go negative. The same strict comparison sits in the cell-border drawing code in another file, and I'm changing it the same way. Other places that trim _debugIndentation probably follow this pattern too and need a look so the indentation stays consistent.

I considered a shared helper for parsing colours, but that would be a larger refactor of a repetitive loader for what is really a wrong argument. A targeted fix keeps the behaviour obvious.

A test should load a settings file where each of the four colour keys has a value that can't be parsed. It should then assert that each _currentSettings field equals its own IniData default, not CanvasBackgroundColor. The parser's exact rule for falling back needs checking before I write the malformed input. For the indentation, a test with ShowDebugMessages on should push one level, run the routine, and expect _debugIndentation to end up empty. The Pen used for the selection border elsewhere is now disposed after use. That belongs to the same batch of changes but doesn't affect these two fixes.